In AscendingNightmares, the coroutine that animates a flying nightmare is named NightmareFlight2. The "2" suggests there is a first version somewhere, and there is none, so readers go looking for it. It should carry a plain name that says what it does, without changing behaviour.

AscendingNightmares keeps a wait timer. When m_waitTime reaches zero or below, it starts the coroutine NightmareFlight2 on a nightmare from GetAvailableNightmare and resets the timer to a random value between 0.4 and 0.7. The coroutine gives the nightmare a random sprite from 1 to 4 and then flies it. The numeric suffix is probably left over from an earlier iteration, and nothing in this class pairs with it. I'm renaming it to NightmareFlight and updating the one call site. This fits the other naming cleanups going on, such as ShowTutorialMessage1 becoming ShowConfirmChoiceMessage.

The method is private, so the compiler catches any reference I miss inside this class. The one risk is a string-based call like StartCoroutine("NightmareFlight2") or a SendMessage elsewhere, and I still need to search for that. Behaviour stays the same, so there is nothing new to test. A quick check in the scene that nightmares still rise and change sprite is enough.